The portal measuring code works, but some of its names mislead anyone reading it. The two values that hold the largest |x| and the largest |y| of the opening's contour are called "left" and "right". A comment has to explain that "right" is really the height. The per-sector depth arrays carry an unexplained "9" suffix. The degree conversion uses a hard-coded radian constant with its own explanatory comment. I want these parts to read plainly, with names that say what they hold. The behaviour must stay exactly the same: same sizes, same planes, same error messages.

In the measuring routine, 48 rays are cast from the opening's centre. Each ray's reach becomes an outline point. Two running maxima collect the largest absolute x and the largest absolute y across all points. These maxima are then doubled, widened and given a 3% margin to produce the width and height of the PortalShape. The maxima are named left and right. They hold nothing directional. "left" is half the width and "right" is half the height. The last sentence of the comment above the return statement exists only to explain that mismatch. A reader who trusts the names would assume height comes from some left/right difference, which is wrong.

The fix I have in mind is to rename the pair to halfWidth and halfHeight. Doubling them then reads naturally as a full size. I considered two other options. One is to keep the names and strengthen the comment. The other is to track signed left and right extents separately. Adding comments doesn't fix the naming. Signed extents would change the measured size for openings that are off-centre, and I don't want any behaviour change. The comment about where width and height come from stays, with the new names in it. The worked example of 1.2 m giving about 2.53 m stays true, because the arithmetic is untouched.

The two error messages turn the ray angle into degrees. One fires when the opening is not closed (reach is NaN). The other fires when the reach is under 0.25 m. Both multiply by 57.29577951308232f, and a comment explains the literal. Unity's Mathf.Rad2Deg is the same conversion and says so by its name, so the comment can go. The {0:F0} and {1:F0} formatting rounds to whole degrees, so any tiny difference in the float constant cannot change the text the user sees.

In the plane-finding routine, front9 and behind9 are per-sector arrays. There are twelve sectors. The front array keeps the maximum depth of solid front pixels, seeded with float.MinValue. The behind array keeps the minimum depth of solid behind pixels, seeded with float.MaxValue. The nearest and farthest depths are then reduced from whichever sectors moved off their sentinel. The "9" has no clear meaning and doesn't match the sector count. frontDepths and behindDepths describe what the arrays hold. The sentinel comparisons must be renamed along with them, in the final loop too, or the code won't compile.

Everything here is a local variable inside its method. The PortalShape constructor arguments keep their named parameters width and height. Nothing outside these methods should need to change. I'll still search the file for any leftover use of left, right, front9 or behind9 that was meant to refer to these.

A test should pin down that behaviour is unchanged. For a known synthetic opening, say a rectangle whose largest |x| is 1.2, width should come out near 2.53 m and height should follow the largest |y| in the same way. An opening with a gap should still report "the opening is not closed at N degrees" with the same N. An opening too close to its centre should report the same distance and angle. The fallback path, where no sector finds frame, should still give both planes the fallback depth.